The preview web servers never recognize HEAD requests. They compare the request method against the string "Headers", which no client sends. So a HEAD request gets a full file body instead of headers only. HEAD requests should get headers with no body, as HTTP requires.

In this file, both the direct response path and the later file-serving path branch on request.Method == "Headers". When that matches, they set ContentLength to 0 and call SendHeaders. "Headers" is not an HTTP method name, so the branch is dead. A real HEAD request falls through to the body-sending code, which wastes bandwidth and breaks clients that expect an empty HEAD reply. The fix is to compare against the proper method token, "HEAD". The surrounding logic already does the right thing once the branch is reached.

The same wrong literal appears in the other web server classes, and some of them use the negated form (!= "Headers" guarding the send). I'll change every one so all servers agree. I'm keeping an exact, case-sensitive comparison to match the existing style. Whether the request object normalizes the method's case still needs a look. A test should send HEAD and check for a zero Content-Length with no body, and send GET and check that the full content still arrives.